The session settings helper in the FXCM vendor is hard to read and maintain. Its static factory and its keyed lookup, which returns a default when a key is absent, share one unclear identifier, so call sites such as the ASSET_ID, DOWNLOADING_STEP_* and TICKS_COUNT_* lookups do not say what they do. I want these operations to have descriptive names that state their purpose. Behaviour must not change: the same keys, the same defaults and the same results. This matters because anyone reviewing how history steps, tick counts or asset digits are chosen currently has to look up the helper to follow the code.

Right now `Connect` builds the settings object by calling a static method on `냎.SessionSettings` that takes the session. Everywhere else the vendor reads values through an instance method with the same unclear name, `낿`. That instance method is called with a key and a typed default. It is used with a string default for "ASSET_ID", and with integer defaults for "DOWNLOADING_STEP_MINUTE", "DOWNLOADING_STEP_DAY" (300 each), "ASSET_DIGITS" (0) and the "TICKS_COUNT_" keys (300). So a single identifier covers two different things, construction and lookup, and the reader can only tell them apart by where they are called.

The fix is a rename. The static factory becomes `Create` and the lookup becomes `GetProperty`, so the name says "build from a session" or "read a property with a fallback". I'm keeping the containing type `냎` as it is. Renaming that too would widen the change for no extra clarity at these call sites, since callers only go through `SessionSettings`. I'm also not merging the lookups into one typed accessor or adding named properties per key. The keys are built at runtime (`TICKS_COUNT_{unit}` and `"TICKS_COUNT_" + timeframe.ID`), so a keyed getter with a default is still the right shape.

The lookup is probably overloaded or generic over the default's type, at least string and int here. I need to rename every overload together. If I miss one, calls could still compile but bind to a different overload, or fail to compile at all. The nested call in both the tick and bar branches is the case to watch. The inner `GetProperty("TICKS_COUNT_" + ID, 300)` result becomes the default for the outer per-unit lookup, so both must still resolve to the int version and `count` must stay an int. The same applies to `Math.Pow(10, -count)` in `MakeAsset` and to `TimeSpan.FromMinutes`/`FromDays`. The types feeding them must not change.

Other places need to change as well. The declarations inside `SessionSettings` itself must be renamed, and any other vendor file that calls the old names needs updating. That probably includes any other code that reads these settings or creates a `SessionSettings`. I'll search the project for the old identifier rather than trust the compiler alone, because reflection or string-based lookups would not show up as build errors. If the helper is exposed to callers outside the vendor, the old name may need to stay as a forwarding member for a while. That still needs a look.

Edge cases are only about behaviour staying the same. A missing "ASSET_ID" still gives an empty string. That empty string then reaches `MakeAsset`, the account's `AssetId`, the fee and PnL items, and the trade-history PnL entries, all unchanged. A missing "ASSET_DIGITS" still gives 0, so `MinimumChange` is 1. Missing step and count keys still give 300. The per-unit key is still checked before the per-ID key.

A test should build settings through `Create` from a session that lacks these keys. It should check that the defaults come back exactly: an empty ASSET_ID, 0 digits, and 300 for both downloading steps. Then it should set both TICKS_COUNT keys and confirm the per-unit key wins over the per-ID one. With only the per-ID key set, that value should be used. With neither set, the count should be 300. One more check should confirm that two ASSET_DIGITS gives a `MinimumChange` of 0.01.